The document test for production orders (Fertigungsauftrag) is brittle. It checks the document list of the edit form by joining every displayed item text with "|" and requiring the result to equal exactly the one file we wrote. If the list holds any other entry, for example a file left over in the shared document folder, the test fails even though our file is shown correctly. The test should only check that our file appears in the list after switching to the order, and that a freshly opened form shows no entries at all.

Right now the `gezeigt` helper reaches into the form's `docControl` by reflection. It reads the `lvDokumente` ListView, takes the `Text` of every item and joins them into one string separated by "|". The first assertion compares that string to `Path.GetFileName(datei)`, so it passes only when the list holds exactly that single file. The second assertion compares it to "" after a new `FertigungsauftragEditForm` is opened. The trouble is the first check. The document folder for the order probably lives on a shared path such as the one deleted at the end under `/Temp/FENVITO_GmbH_Dok/PPS/Fertigung/`, so it can hold other files. Any extra entry breaks the exact string match, even though our file is listed.

I am changing `gezeigt` so it returns a `string[]` of the item texts instead of a joined string. The first check then becomes `Assert.Contains` on the file name, which states the real intent: our file is visible. The empty check becomes `Assert.Empty`, which keeps the same meaning as comparing to "" but reads more clearly. Another option is to keep the joined string and do a substring check. I reject it because a substring match could pass on a longer name that merely contains ours, and the "|" separator adds nothing once I stop comparing whole strings.

`Assert.Empty` stays strict on purpose. A new form for the order should show nothing in the list, and with `hinzufügen` false, adding should be disabled as well. Relaxing that check would hide a real regression. No other code depends on `gezeigt`; it is a local lambda, so its signature changes safely. The test still pins down two things: the written file appears after selecting the order and showing the documents tab, and a fresh edit form starts with an empty list.